The tutorial code's helper that positions the click-blocking box collider is spelled "SetColider". The misspelling is repeated at every tutorial step that calls it, and one code comment refers to it by that name. This makes the helper hard to find by search, looks careless to anyone reading the help flow, and does not match the "Collider" spelling used in the region name, the parameter name and Unity's own types. Please correct the spelling everywhere it appears, including the comment. Tutorial behaviour must not change: same rectangles, same steps, same click handling.

The tutorial manager moves two things around the screen as the player advances. One is a visual mask set by SetMask. The other is a click-catching box on Collider_Next, set by a private helper spelled SetColider. That helper takes a Rect. It writes the Rect's x and y into the BoxCollider's center and its width and height into the collider's size, with a depth of 1. Nearly every step method calls it. Some steps pass the same rectangle they pass to SetMask, so only the highlighted button advances the tutorial. Step_4, Step_5, Step_17, Step_31, Step_32 and Step_34 pass a full-screen 770 by 1140 rectangle. There the collider swallows every tap while the step waits.

Nothing is broken at runtime. The only problem is the name. "Colider" disagrees with the surrounding "#region Collider", with the parameter colliderRect, and with Unity's BoxCollider. Anyone grepping for "Collider" to find where the help overlay's hit area is set will miss the helper. The comment in Step_2 also says SetMask and SetColider share units, so it carries the same typo and has to be fixed along with the calls.

The fix is a plain rename: the declaration, every call site in the step methods, and that comment. I'm not adding a forwarding alias under the old name. The method is private, so nothing outside this class can call it, and keeping both names would only spread the confusion. I'm also not folding SetMask and the collider call into one helper, even though many steps repeat the same rectangle for both. Several steps use different rectangles on purpose: full-screen collider with a small or empty mask, or a 600 by 460 mask with a full-screen collider in Step_34. Merging them would be a behaviour change mixed into a cosmetic one.

Edge cases are few because no argument or body changes. I need to make sure I catch every call. Steps 2, 3, 4, 5, 7-ish through 20, 31 through 34 and the full-screen ones all go through it, and one missed call stops the build. So the compiler is the real check here. Since the method is private, callers can only be inside this class. Still, Unity can invoke methods by string through SendMessage, Invoke or animation events. I should search the project for the literal "SetColider" to confirm nothing reaches it by name, and the same search covers other files in the project that may carry the typo. The misspelled name is probably not referenced from scenes or prefabs, since it is private and takes a Rect, but that still needs a look.

I leave the rest as is: the inline comments about the full-screen collider, the Chinese note near IBtn_Water, the assumption in Step_5 that mMonsterList has an entry. Those belong to other tasks.

For testing, behaviour should be identical. A useful check is to play through the tutorial in the editor. At each masked step, tapping outside the highlight should do nothing and tapping inside should advance. At the full-screen steps, taps anywhere should be caught. If there is an edit-mode test harness, it could call a step method through the class and assert that Collider_Next's BoxCollider center and size match the expected rectangle. That pins down the mapping of x, y, width and height regardless of the helper's name.